The frame show/hide methods read the heart area frame's vertical position through a redundant upcast of its RectTransform to Transform. This clutters the code and hurts readability. The wanted outcome is cleaner position reads that behave exactly as before.

In display_Frame and hide_Frame, posY comes from heartAreaFrame's RectTransform. The code casts that RectTransform explicitly to Transform, reads localPosition.y, truncates it to int, and then subtracts or adds sizeH_OfFrame. RectTransform derives from Transform, so localPosition is already available without the cast. The cast does nothing at runtime. It only adds parentheses and noise, probably left over from an older style. I am dropping the Transform cast and keeping the (int) conversion, because posY is an int and the truncation has to stay. The value handed to iTween.MoveTo therefore does not change.

Other files get the same cleanup: redundant Transform casts and float casts on arguments to iTweenSupporter helpers. The whole pass is behaviour-neutral. Nothing new needs a test. A quick check that the frame still slides by sizeH_OfFrame in both directions is enough.